GetCoverRect_old sometimes scales along the wrong axis, so the image fails to cover the screen and leaves gaps. It picks the axis by comparing how many pixels each side differs from the screen's. For rectangles whose proportions differ from the screen's, that gives the wrong answer. The axis that needs the larger scale should decide.

Today GetCoverRect_old sets diffW and diffH to the absolute pixel differences between each side of rect and the matching side of screen. When rect.Height is below screen.Height, it clears isScale only if diffW < diffH. Pixel differences depend on absolute size, not on proportion. A difference of the same size means much on a short side and little on a long one. So the branch can pick the axis that leaves the other side short of the screen.

I'll make diffW and diffH the ratios of rect to screen on each side. Their relation then tracks the scale each axis needs. Because a smaller ratio means a larger required scale, the comparison has to flip to diffW > diffH. That way isScale is cleared when the height ratio is the smaller of the two. I'll reword the summary and add a comment so the method no longer claims to compare size differences.

A zero screen width or height now gives infinity or NaN. This is like the existing note on kat. Any comparison with NaN is false, so isScale probably stays true in that case. The rest of the method still needs a check to confirm that it reads isScale the way I expect.

A test should use a rect that is shorter than the screen and whose pixel-difference ordering disagrees with its ratio ordering. It should check that the result covers the screen on both axes.